When a data file has no sample dates, the Start Date box is left empty. Both date-range dialogs then go ahead with an empty start date whenever the End Date is set to anything other than [Remove]. They should stop and tell the user "You must select a Start Date.", the same way they already do for a missing End Date.

Two handlers in this form check cmbxEndDate.Text for an empty value and report "You must select an End Date." before they read strEndDate. Neither one checks cmbxStartDate. A file with no sample dates fills nothing into the start box, so an empty start date goes on into the range logic. Later checks, such as "Start date must be earlier than end date.", probably never get a usable start value. [Remove] is the one end choice that needs no start, since it clears the range.

I'll add the same guard to both handlers, right after the End Date check and before strEndDate is read. It reports the error only when the start text is empty and the end is not [Remove], which leaves the [Remove] path as it is. I'm putting it in each handler rather than in a shared helper because that matches how the End Date check already sits in both places. A test should set a null start with "[Most Recent]" as the end and check that the last message is the new one. The existing earlier-than and [Unchanged] cases should keep passing.